When a recorded track shown on the map is tapped, its pop-up comes up, but its buttons do nothing. The close, eye and info buttons should work, and the info button should open the track's details page again. Without this, users cannot get back from the map to a saved track.

PopUps in the Host code wires the map pop-ups by hand. It covers the lift header, the piste click handlers, each symbol pop-up's more-info, loved-it and close buttons, and the profile pop-up's buttons, which it finds by name. fm.mapSummary_Track is never wired, so nothing presses its buttons. I can reuse the same Buttons helper the symbol pop-ups use, over Make.Content(track), with HandleClosePopupButtonClick, OnEyeButtonPress and OnButtonPressInfo. The track pop-up needs no special handler like the piste fly-through, because its handlers are plain methods on the pop-up. I will also update the summary comment to mention the track pop-up's eye and info buttons.

The test should extend the recorded-track scenario. After the save, a tap on the track's spot on the map should show mapSummary_Track and close the details. Pressing its info button should bring the details back with the pop-up hidden and the name "VALLEY CLIMB". The tap helper in MapPagesTests must become internal so this test can call it.